In FormWndlessHelpButton, the private field that holds the button's caption is called `_helpingfo`. That looks like a misspelling, and it does not say what the field holds: the text drawn on the button and returned by the `Text` property. Please give it a clear, correctly spelled name so the class reads cleanly. Nothing the button shows or how it behaves should change.

The backing field `_helpingfo` is used in four places in this class. Dispose clears it to null. OnPaint passes it to TextRenderer.DrawText, centred in Bounds. The `Text` getter returns it, and the setter assigns it only when the new value differs. The name is unclear and does not match the `Text` property it backs, so I'm renaming it `_helpText`. That pairs with `_helpFont` and says what the field holds. I'm keeping a private field rather than switching to an auto-property, because the setter has its own equality guard and Dispose nulls the field directly. Changing that structure would go beyond a rename.

The field is private, so every reference should be inside this class. I'll still search the project for the old name, in case something reaches it by reflection or by a string name. No edge cases come up: null, equal and unequal assignments behave exactly as before. A test would set `Text`, read it back, and confirm OnPaint and Dispose still work. Mostly, a clean compile confirms no reference was missed.